Several game-over and gacha behaviours need firm test coverage. The revive screen should show its coin price, and a paid revive should bring the play HUD back, not leave it hidden. A score that fills the room bar exactly, with nothing left over, should still unlock the next room. On the character gacha, Back should do nothing while a spin runs, and each spin should cost once. The game-over helper should not depend on the mission rewards screen already being visible. It should also not depend on how far a run happens to get.

The gacha tests split the spin flow in two. One test checks the upgrade and then max-level popup. The other checks that a double click costs once, that Back is ignored, and that the shop opens without coins. They share most of their setup and both wait for the same popup. I fold them into one test that starts with 200 coins. It clicks Spin twice, then Back while the wheel turns. Only 100 is spent before the popup appears. After the max-level prize, a final Spin and a spin-again leave the player at 0 coins with the Shop open. That pins the single charge per spin, the Back lock and the shop fallback in one sequence. The second test no longer has to repeat the coin arithmetic at 250.

The room-unlock test is the weak one. It writes HISTORY as goal minus 20 before the run and relies on 600 frames scoring more than 20. That only shows the bar gets overfilled, and it depends on the run's pace. The case I care about is the boundary: a score that leaves exactly nothing to the next room. So I give RunAndDie an optional toFill. After the death, when the distance is final, it sets HISTORY to GetScoreUnlockNextRoom minus GetDistance minus toFill. The tally then lands exactly that far from the goal. With toFill at 0 the bar is exactly full, and the test asserts that the popup shows and the unlocked count rises by one. The default of -1 leaves other callers untouched. Writing the pref after Die but before the revive screen and tally should be early enough, because the game-over screen probably reads history when it tallies. I still need to confirm that ordering. The comparison in the unlock check also needs a look, in case it uses a strict greater-than and misses this exact case.

The mission-rewards step in RunAndDie looks for UIMissionRewardsScreen right after ClickBtnNo. If the screen comes up a frame later, the check misses it and the wait for UIGameOver fails or races. Asking MissionManager.IsRewardEnabled says whether the screen will show at all. I then click Next on it. That assumes the screen exists by then, so the flag and the screen's creation have to line up. If they don't, a short wait may be needed.

For the revive test, I add two assertions. The first is that m_textPrice shows Global.REVIVE_COST after the refused coin revive. The second is that after a successful revive, UIInfo shows GPHUD again. If the HUD is hidden for game over and never restored, the player keeps going with no controls or score display. The existing checks on coins, state and distance would not notice that.

The mission tests move with this. The cooldown test now claims the last reward through the rewards screen instead of setting IsGetRewards directly, so the screen's claim path is exercised. The pause test goes Home a few frames after entering a new room and waits 30 more frames, to catch a room coroutine that keeps running after the run ends.

The tests should pin these points. A spin costs exactly once and Back is inert mid-spin. A zero-coin spin opens the Shop. An exactly full bar unlocks a room and the gacha room popup shows. The price text matches REVIVE_COST. The play HUD returns after a coin revive.